Several small problems show up in play. The second intro dialog ("游戏简介") shows a literal backslash-n in its body instead of a line break. In the bank's deposit panel, typing more than the player's cash is clamped internally, but the field keeps showing the typed number. After selling part of a stack, the row in the sell list keeps its old quantity instead of "数量:5". Fix these so the screen matches the game state. Extend the scripted play tests to drive the UI as a player would and to fail on a wrong display.

Today the scenario tests mostly check game state and rarely check what the player sees, so display bugs get through. Three show up when I read the flows closely. The intro dialog titled "游戏简介" contains the two-character sequence "\n" in Content_Dialog, so the text escape probably never becomes a real newline. After a partial sell, the test already checks that cash rises by market * 5 and that held.getAmount() is 5. It never reads the item rows under SellGoodsList_UIGrid, and their Label_PurchasePrice_Goods_Amount probably still shows the amount before the sale. In BankSaveMoneyInput, both code paths that compute `amount`, including the one that clamps it to getPlayer().getCash(), update the field but never write it back to `label`. The confirm action deposits the right sum while the input shows something else.

For the bank I write the value back in the component itself by setting label.text = amount.ToString() at the end of both methods. The other option is to rebuild the label in BankSaveConfirmAction. That would only fix the display at confirm time, and the player would still look at 9999 until then. Keeping the label in step with `amount` wherever `amount` changes is the smallest fix and matches what is deposited.

The old test cannot see this because it set Label_Input_Save_Money directly and clicked confirm, skipping the input component. Now I attach BankSaveMoneyInput to Input_Save_Money with its input and label wired, type 9999, and expect the label to read "2000", since cash is 2000 at that point. Then I overwrite the label with "1" and submit. The label must again read "2000", so the submit path also redraws from the clamped amount and does not trust whatever the label held. Confirming must still leave a deposit of 2000.

The harness needs support for this, probably in the play driver that other tests share. It needs commands to attach a component, send text to an input, submit, hover and slide, so tests stop calling SendMessage by hand. Do should return output that includes dialog text. That lets the bank-before-city check assert on ": 请在地图上选择一座城市开始你的行程。" in the click's output instead of reading DialogContent. Clicking a control that is not active should report it, for example "ShareButton is not shown", instead of quietly invoking the handler, and a click should work with just the object name, as with "click RankingButton". I need to look at how the driver finds components, so the shorter click form still reaches the right handler.

The tests should pin down that the intro content holds no literal "\n". After selling 5, the sell grid should hold exactly one row whose amount label reads "数量:5". The bank label must show the clamped value after both text entry and submit. For the sell list, I still need to find where the rows are rebuilt after a sale and make the quantity refresh there.